A mulled window group's bill of materials always comes out empty today. Its GenerateBOM does nothing, so CallConfigurator returns no parts for a saved line even when the brand ships a bill of materials library (PK library 240, class BillOfMaterials). The unit should get each window's bill, then the common's, then the closing step, all from that library. Asking twice should rebuild the bill rather than pile it up. A brand without the library should still get an empty bill and no error.

GenerateBOM is an empty virtual hook, and its comment says a brand's group class is supposed to override it. Nothing in the brands we run through CallConfigurator does that, so nothing ever fills CommonDLL.MultiLevelBOM or the windows' MultiLevelBOM. I could add an override per brand, but the brands already keep this logic in PK library 240's BillOfMaterials class, and the other library classes call it by that ID. So the base method should drive that library itself: load it with DataAccess.GetPKLibrary, then use RunPKLibraryClassFunction to call CSAfterWindowBOMCalculated for each window, CSAfterCommonBOMCalculated with CommonDLL, and finally CSAfterBOMCalculated. That order matters because the common step probably collects the windows' assemblies.

The bills have to be cleared before anything runs. Otherwise a second call adds to the old lists. Clearing before the library check also keeps a brand without the library at an empty bill. I'm assuming GetPKLibrary throws FileNotFoundException when the library is missing, and I catch only that exception and return. Anything else the library throws should still surface.

The test compiles a PK240 in a separate AppDomain so no other test's brand finds the library. It asks for the bill twice and checks that the XML matches exactly, with the sash part named from the window's COLOR answer. For that to work, setting CurrentAnswer now also fills CurrentStringValue.